The UI test fixture can hang or flake. A button click that opens its own message box blocks the test thread until someone closes that box, and any UI call that never gets serviced stalls the whole test run with no error. Reading the settings file sometimes fails because the program is writing it at that moment. I want stuck UI calls to fail with a clear error and not hang. A click should be able to open a dialog the test then answers. Settings reads should tolerate a write in progress. This matters because new output-window tests answer nested dialogs such as file pickers.

Right now `Ui` is a plain `MainWindow.Instance.Invoke`, so the test thread waits for as long as the UI thread takes, with no limit. `Click` finds the button and calls `PerformClick` inside that same `Invoke`. If the click opens a modal message box or a file dialog, `PerformClick` does not return until that box closes. The test thread sits in `Invoke` and can never answer the box, so the run hangs. `SettingsFile` calls `XmlDocument.Load` once, and if the program is halfway through rewriting Settings.xml, the read throws an `XmlException` and the test fails for a reason that has nothing to do with the test.

I'll split `Click` into two steps. The button lookup still runs synchronously through `Ui`, so a missing button still throws "no button …". The `PerformClick` itself goes out without waiting, through `UiBegin`. Callers that need the click's effects and expect no dialog then call a new `Sync`, which is just an empty `Ui` round trip. Because the UI queue runs in order, the click has been handled once `Sync` returns. I prefer this to keeping `Click` synchronous and giving tests a separate async variant. Whether a click opens a box is up to the program, and a single non-blocking `Click` plus an explicit `Sync` keeps the call sites honest.

`Ui<T>` switches to `BeginInvoke` and waits on the handle for 20000 ms, then throws `TimeoutException` ("the UI thread did not answer"). An exception from the function is caught on the UI thread and rethrown with `ExceptionDispatchInfo`, so xUnit shows the original stack, not a wrapper. If we are already on the UI thread, the function runs directly, because waiting on our own queue would deadlock. `Ui(Action)` delegates to the generic version. For the settings read, I retry on `XmlException` with a 50 ms sleep. The `when (attempt < 20)` filter lets the final failure propagate instead of looping forever.

The other test files have to follow. The drag-and-drop tests that click OK and then check the mapping or the settings XML need `Sync` after the click. The paste test's OK now returns before the device work is done, so it should poll the Netlog text with `WaitFor`. `AllControls` becomes public so the new output-window tests can fill in a save dialog's path box. Those tests are the real check: a menu click that opens `FilterEditWindow` or a save dialog must be answerable without the run hanging.